The concrete section type still exposes its geometry through terse names (A, H, Bf, Tw) that make code hard to read and easy to misuse. For example, H is used as a circle's diameter in one place and as a rectangle's depth in another. The section's members are being given descriptive names (Area, Height, FlangeWidth, WebThickness), and every consumer has to follow along so the project compiles. The helical-pile FE importer is one of those consumers. It needs to keep producing the same elastic sections and graphics for piles with an external reinforced-concrete jacket.

In the helical-pile branch of FeModelImporter, when helical.HasExternalRC is true, the code reads helical.ConcreteSection.A and helical.ConcreteSection.H. It uses them to compute the transformed area ERC and the inertia IRC. IRC treats H as a diameter: H^4 / 64, with no π factor, which is worth noting but not touching here. The same H also becomes the two depth arguments to inputElastic and the diameter of the Gr3D_Circle. The concrete-only section built when pile.LrcONLY > 0 repeats the same pattern.

The concrete section type is getting descriptive property names, so A and H no longer exist in their old form. The drawing modules, the PyPile section builder and the slab strip generator are all switching to Area and Height, plus FlangeWidth and WebThickness where a width is needed. This file has to move with them or it won't build. I could keep A and H as aliases on the section class and leave the callers alone. That would keep two names for one value and defeat the point of the rename, so I'd rather update every consumer directly.

The change here is purely mechanical. A becomes Area and H becomes Height, each in the same expression it sits in today. I won't fix the missing π in IRC. I won't reconcile the IRC formula with PyPile's use of Return_Ixx, and I won't alter the GBHgeo weight calculation. Those are behavioural questions that deserve their own review, and mixing them into a rename would hide real changes. The concrete-only branch under LrcONLY gets the same treatment so the two branches stay consistent.

The edge cases are about meaning, not arithmetic. I need to confirm that Height on the new type is the same stored value H was, and is not a derived or differently scaled quantity. Otherwise the circle diameter and section depth here would change silently. The same goes for Area versus A, which is set explicitly in the slab strip generator. A grep for ".ConcreteSection.H", ".ConcreteSection.A", "RC.H" and "RC.A" across the solution should catch remaining callers. Any serialization or binding that refers to the old member names probably needs a look too.

For testing, I'd build a helical pile with an external RC jacket, with and without LrcONLY > 0. The test should check that the resulting ElasticSection values (area, inertias, weight term, the two depth inputs) and the circle graphic diameter match what the code produced before the rename. That pins the refactor as behaviour-preserving.